Collision tags across the game objects are a mess of overlapping ObjectType names: EnemyBullet, PROJECTILE, e_EnemyShot, MachineGunObject, BULLET, LASER, TERRIAN and others. Handlers often check for a name that no object ever sets, so hits go unregistered. Objects should share one small, consistent set of collision categories.

This bullet class tags its fixture with ObjectType.EnemyBullet at construction. The setter that flips ownership falls back to EnemyBullet in its else branch when the bullet is not player-owned. Elsewhere, bombs and projectiles use PROJECTILE, mines use MachineGunObject, and the helicopter checks e_EnemyShot. One enemy already tests for EnemyBullet. The same idea, "this thing hurts", goes by many names, and a listener matching one spelling misses the rest. I am collapsing these into a small vocabulary: Player, PlayerBullet, Enemy, Damage and Terrain. Anything hostile becomes Damage. Keeping the near-duplicates around would only repeat the problem.

Here both the initial tag and the non-player branch become Damage. The other branch of the setter probably still needs a look to make sure it lands on PlayerBullet. Every handler that compared against the old names has to move in step, and the enum itself has to shrink. Any handler I miss stops compiling. A test should pin that an enemy-owned bullet reports Damage, and that switching it back to player-owned changes the tag.